On the maintenance sheet grid, when a row is posted back, the link of each prompt is lost. The two prompt links, PROMPT_2212 and PROMPT_2214, are both stored in one field, so the first is overwritten. Each prompt should keep its own posted link.

When the grid rows are read back from the post, the code reads the "PROMPT_2212_" and "PROMPT_2214_" link values for row sGXsfl_60_idx. It assigns both to imgprompt_1551_Link, one after the other. The second assignment overwrites the first, so the 2212 link is dropped. A comment admits that only the second value is kept. The name 1551 also matches the vehicle plate VehPlaVeh, not either line prompt, so that field probably belongs to the sheet-level vehicle prompt, which these reads then clobber.

I am giving each link its own field: imgprompt_2212_Link and imgprompt_2214_Link. Keeping one field and picking the "right" post would still lose a link. I still need to check that both fields are declared in the class and used wherever the grid row draws these prompts. The reads around these lines stay as they are, including the check on the deleted-row flag. A test should post a grid row and confirm that each prompt's link comes back unchanged and that the vehicle prompt's link is untouched.